The entry point and the UsageLines property in the TextTabs command-line app each use a throwaway local variable that adds nothing. Make both more concise and easier to read. Behaviour must stay the same: the same exit code and the same usage text.

Main creates an App, stores it in a local typed as LR.App.CmdLineApp, then passes a.Enter(args) to System.Environment.Exit. The UsageLines getter builds a one-element array in a local named ret and then returns it. Neither local is used again. The upcast in Main adds nothing, because Enter is called the same way either way. So I can call Enter directly on new App() and hand the result to Exit. In UsageLines I can return a new string array literal holding the same usage string.

This is cleanup only. The usage text, including its trailing space, must stay exactly as it is. The getter still builds a fresh array on each access, so callers that change the array are not affected. I could make it a static readonly field, but that would share one array across calls, and I'd rather not change that. Nothing else needs to change. A test should check that the usage output and the exit codes are the same as before.